The quantity report's DXF export only contains the invalid objects, but it should carry every analysed object, valid ones included, so the exported drawing shows the whole picture. Separately, objects that lack usable geometry, such as a polyline carrying an unknown code, should report zero area and length and count as not closed, rather than failing when the report is evaluated. Tests should cover both behaviours.

Right now `GraphicObjects` filters `GeometryData` down to the entries where `IsValid` is false. That is the same filter `InvalidObjects` uses, so `WriteDXF` only exports the invalid objects. The existing test pins this by asserting a single entity in the DXF's current space and names the test after invalid objects. I want the DXF to hold all analysed objects, so `GraphicObjects` should just wrap `GeometryData` as a whole. The test then expects 10 entities: the 9 valid records plus 107. I'll rename the test so it no longer mentions invalid objects. While I'm in `WriteDXF` I'll dispose the database that `Wblock` returns with a `using` block.

The geometry wrapper gates `AreaByGeometry` and `Length` on `_ScObj.IsPolyline` and then dereferences `_Geometry`. `Closed` and `IsValidPolyline` also touch `_Geometry` with no null check. An object whose geometry couldn't be built can probably throw in those getters. 107, a polyline with an unknown code, is the case I care about. I'll switch the guards to `_Geometry != null`: zero area and length when it is missing, and false for `Closed` and `IsValidPolyline`. `GetHashCode` currently falls back to `base`, so I'll base it on the ObjectId to make hashing stable per object. Whether that agrees with `Equals` still needs a look. The test should assert that the single invalid object's record reports an "ARE" of 0.0.